In the Player setup code that colours the boat glow pad, the flag and the accessories, the local variable names are misleading, and one is misspelled ("accesories"). They read as if they held colours when they hold renderers. The names should say what the variables are, so the setup is easier to read and maintain. Behaviour must stay the same.

The setup code gets a SpriteRenderer from boatGlowPad and gives it the player colour at 0.5 alpha. It then gets a Renderer from boatFlag and one from accessories, and sets each material colour to the player colour. The locals are named boatPadPlayerColor, boatFlagColor and accesoriesColor. The "Color" suffix suggests a Color value, but each one holds a renderer component. "accesories" is also misspelled. I will rename them boatPadRenderer, boatFlagRenderer and accessoriesRenderer so that each name matches its type and its object.

This is a pure rename of locals. Nothing outside the method refers to them, so no other code in this file needs changing. The GetComponent calls, the alpha value and the assignment order all stay the same. I am doing the same kind of cleanup elsewhere: playedPlayer and tmp in GameManager, and children in TideController. A test would only need to confirm that the glow pad, flag and accessories still take the player colour, with the pad at 0.5 alpha.